Two bugs in the DLC downloader. When a file's offset lies before the end of the previous file, it still gets batched into the same ranged request, which breaks the download. Cleanup of unneeded files looks for them under the wrong name, so files written to disk are never deleted. Both should work correctly.

The batching loop groups consecutive files into one ranged request. It starts a new request only in three cases: the archive URL differs, the next offset is more than 1024 past currentOffset, or the run already exceeds sizeLimitPerArchive. Nothing rejects a file whose Offset is below currentOffset. Overlapping or out-of-order entries therefore land in a run that assumes forward, contiguous reads. I add a check that starts a new batch whenever fileToDownload.Offset < currentOffset. This keeps the grouping logic intact, where sorting or special-casing overlaps would touch far more code. Small forward gaps still get merged exactly as before.

In the deletion pass, the path is built from fileInfo.Name, and the comment even notes the mismatch. The download paths use OutputName, so when the two names differ, the File.Exists check fails and the stale file stays on disk. I switch the path to OutputName and fix the comment to match. The IsInDlcFolder guard stays in place.

Tests should cover three things:
- An entry with a lower offset than the previous one starts a separate request.
- A file whose OutputName differs from its Name is actually deleted.
- Adjacent files with small forward gaps still share one request.